The collapsible bar demo no longer looks right. The "Tasks", "Places" and "Details" panels are laid out as if their child content starts at the very top of the panel, with the title band inside the same space. Now that the panel places its content below the title band, the link labels sit too far down and each panel is taller than it needs to be. The demo should look compact again, with the links starting just under each title and each panel only as tall as its links. The demo is the first place people see the control, so it should show it working cleanly.

Today the demo form hard-codes child positions that assume the panel's client area includes the title band. In collapsiblePanel1 the three link labels sit at y 36, 56 and 76, and the panel is 176 by 104. In collapsiblePanel2 and collapsiblePanel3 the two labels sit at y 36 and 56 in panels 176 by 84. That 36 is the title height plus a small margin. The labels are 16 high and step down by 20, so the last label's bottom edge plus some padding sets the panel height.

The panel control is changing so that children are placed relative to the area below the title rather than the panel's top edge. With that change, the old coordinates push every label down by the height of the title band a second time, leaving an empty gap under each header and a panel that is too tall. The fix belongs in the designer values. The demo still relies on absolute positioning, and the form should match what the control now does.

I shift each label up by 28, so the first label in every panel starts at y 8. That keeps a small top margin under the header, and the rest follow at 28 and 48, keeping the 20-pixel step. X stays at 12 and size stays at 150 by 16, so spacing within a panel looks the same as before. I cut each panel's height by 32: 104 becomes 72, and 84 becomes 52. That leaves 4 pixels less bottom padding below the last label than the old layout had, now measured from the content area. I could instead give the panels a Padding or dock the labels in a flow layout, but the demo is designer-generated. Hand-editing the numbers keeps it consistent with how the designer would serialise the form once the control reports its new client area, and it doesn't introduce layout features the other demos don't use.

There are a few things to check. The panel Locations stay at 12,12 / 12,122 / 12,232. With shorter panels the vertical gaps between them grow, unless the containing bar restacks its panels itself. I need to look at whether the bar control repositions children on layout or whether these Location values are used as is, and adjust them if the gaps look wrong. Whether Size means the full panel or only the content height also needs confirming against the control's new code. If Size still includes the title band, 72 and 52 would clip the last link. The last label's bottom at 48 + 16 = 64 fits inside 72, and at 28 + 16 = 44 fits inside 52, but only if the title is excluded. Collapse and expand animation should still return each panel to this stored height.

Other files change alongside this, most likely the panel control's layout and painting code. Any other demo or sample form that places children inside a collapsible panel probably needs the same shift, so I should search the project for other uses of TitleText and the panel type.

A test should pin down that a child placed at y 0 in a panel appears directly beneath the title band, not under it. It should also check that an expanded panel restores the designer height, and that in this demo every link label lies fully inside its panel's visible content area with none overlapping the title.